The app-level social tests cannot exercise any rewarded video ad today. The host's quality preset keeps ads off, so the ads service never starts and no placement is known. The only ad test therefore just checks that nothing happens.

I want the tests to cover the real flow. On the regular chests screen, a player asks for a chest by watching a video ad. Once the ad finishes, the client should send the skip to the server and take the new chest count and video ad state from the server's answer. When no ad is filled, the reward must not be claimed and the failure must be reported.

Right now the test's setup replies with the player's light info and the ad registration, then calls SupportReplies. SupportReplies copies the shipped garagewithtypes2.xml into Replies and adds the Helpshift helpdesk to it. The one ad test asserts that AdsService.IsAdsEnables() is false. It also asserts that ShowAd returns null and calls neither callback, even after Advertisement.TestSetAdReady. That behaviour comes only from the host's quality preset, which has no per-effect settings and so leaves ads off. With ads off, the service never loads placements, and nothing past that gate can be tested.

The host is being changed to pack its quality presets the way the build does. It will have one preset whose common settings turn ads on, and an ads placement asset naming each VideoAdInGame place but None after itself. Once that lands, the old test's premise is false and it has to be replaced. The first new test is a positive one for the regular chest skip. The second pins the no-fill path: ads are enabled, IsVisible(UpgradePopupProgress) is false, and ShowAd returns null. It also checks that the failure callback receives ShowResult.Failed while the reward callback never runs. I record the failure as a nullable ShowResult so the test checks which result came back, not just that something was called.

For the chest test, the menu must believe that regular chests and video ads are switched on. That comes from the garage, so I edit the shipped XML. I add the helpdesk as before and flip RegularChestsEnabled and VideoAdEnabled from false to true. I still rewrite the garage file rather than building a garage message, because the shipped file is the realistic baseline. Because of this, the garage editing no longer belongs to SupportReplies. It moves to its own step that runs before the chest and support replies, and SupportReplies keeps only the support info. The chest step replies to chest/regular/status with two chests of three. It replies to chest/regular/video-ad/forward1 with three of three and a video ad state of seven battles left, so the test can tell the server's answer apart from the starting state.

Order matters in the test itself. I first resolve IChestService and wait until CachedStatus() has delivered a status. Only then do I mark VideoAdInGame.RegularChestSkip ready with a Finished result and check that VideoAdStateService reports it visible. Then I dispatch OnShowVideoAd on a RegularChestView with an empty ChestRewardMessageWrapper. The assertions wait for the cached status's RegularChestInfoLite.CurrentCount to reach 3 and then check that BattlesLeft is 7. That proves the watched ad led to the server call and that both answers were applied.

There is no registered prefab for the chests screen, so I build one in the test. It is a GameObject kept inactive while I attach the view and its linked children: the back button, the chest data group with its DynamicScrollParams and an item, the left and right arrow page switchers each with an image, and the league widget. Then I activate it. The view probably resolves these "#" children when it wakes, so they have to exist before activation. I should confirm that the view needs no more links than these.

One detail needs checking. The qm_types asset is binary, so the host's serializer has to be able to write type records, and that change goes with this one. The battle side should gain a check that the shipped preset is read per effect, with ads on.